Saving rows to the tortevia queue goes wrong when a row's price-fixing date (fiyatTespitTarihi) is missing or not in the form the conversion expects. The save should keep the date as the row carries it, instead of failing or storing an invented date.

Right now, when the tortevia insert command is built, the price-fixing date goes through Convert.ToDateTime(r.fiyatTespitTarihi) before it is handed to AddWithValue. That extra conversion is the weak point. If the field is a string, parsing depends on the machine's culture and can throw or swap day and month. If it is null, Convert.ToDateTime quietly returns DateTime.MinValue, which SQL Server's datetime type probably rejects as out of range. If the field is already a DateTime, the call does nothing useful. So I will pass r.fiyatTespitTarihi directly and let the parameter carry the value as the row has it.

The other parameters, such as @beden, @miktar and @satirAciklama, are already passed directly, so this brings the date into line with them. @kayitEdenKullanici still comes from dal_perakende.KasiyerAdSoyad. I still need to check the declared type of fiyatTespitTarihi and the column type. I also need to check whether a null value has to be turned into DBNull.Value, because AddWithValue does not treat a C# null as SQL NULL. A test should save a row with a valid date and check the stored value matches exactly. It should also try a row with no date and check what happens.